The command-line driver can open the game-over dialog and press "remove ads" or "push", but it has no way to press "play again". A session ends at the first game over, so nobody can play a second round. Nor can anyone see the house ad that the quit-game timer brings up on a later play-again. Add "playagain" to the press command and to the help and usage text. Show a play-again button in the dialog's status line.

Today the "press" branch checks that there are two words and that the second is "removeads" or "push". It looks up the open GameOverDlg, sends one of two messages to its game object, and runs one frame. Play-again can't go the same way. It has to call the finished board's PlayAgain, which may show a video or the house ad. It has to destroy both the dialog and that board. Then the scene's flow must go back to "Load Board" and run until a new board is shown. Sending a message and stepping one frame would leave the old board up and the flow stuck in "Play". So I'll call a scene-level PlayAgain(dialog) that does the whole sequence, and return right after it rather than falling through to SendMessage.

The order of checks stays: first the argument check, with "playagain" added and the usage text updated, then the "no game-over dialog is open" check. Play-again therefore needs a dialog, as the other buttons do. The help string and the dialog status line both mention the new button. A test should play to game over, press play again, and check that the dialog and the old board are gone. The new board should be in pre-game with a score of 0, and the best score should carry over. After the quit-game timer runs out, a later play-again should show the house ad.